Every property setter in ExportacaoDeDadosDTO begins by copying `this` into a local of the class's own type. It then raises PropertyChanged through that local rather than through `this`. The same pattern runs through ImportacaoDeDadosDTO, PermissoesDeAcessoAEmpresasDTO and its nested Empresa, and another DTO that names the local `dto`. The alias adds nothing, clutters every setter, and makes readers wonder whether the notification could reach a different object. The setters should raise change notifications directly on the instance. The comparison and notification behaviour must stay exactly as it is.

Each setter in ExportacaoDeDadosDTO follows the same shape. It declares a local `exportacaoDeDadosDTO` and assigns `this` to it. It compares the backing field with `value` and returns early if they are equal. Otherwise it stores the value and calls `OnPropertyChanged` on the local, passing the cached event args for that property. The comparison varies by type. Integer ids use `==`. Strings use `String.Equals` with `StringComparison.Ordinal`. The dates use `DateTime.Equals`. The `itens` collection uses `Object.Equals`. Throughout, the local is only ever the same reference as `this`, so the indirection carries no meaning. It is noise, and it is unclear why the code was written that way.

The fix is to drop the local and call `this.OnPropertyChanged(...)` with the same `PropertyChangedEventArgsCache` entry as before. I could instead collapse each setter into a shared SetProperty-style helper, which the repetition seems to invite. I'm not doing that here. The comparisons are deliberately different per type, and there are comments documenting their quirks. One notes that `DateTime.Equals` compares ticks only, so a value that differs only in Kind raises no notification. Elsewhere, `object.Equals` on a byte array compares references, and the lifted `==` on a nullable id treats null and 0 as different. A generic helper would risk quietly changing which of these rules applies. Removing the alias keeps every guard, assignment and notification argument exactly as written, so it is purely mechanical.

I want this class to read the same as its siblings. ImportacaoDeDadosDTO has the same alias, as does PermissoesDeAcessoAEmpresasDTO, including its nested `Empresa`, where the local is typed `PermissoesDeAcessoAEmpresasDTO.Empresa`. The DTO with the `var dto = this` form needs the same treatment. I'll apply the identical edit in each of them, along with whatever other DTOs in the namespace carry the pattern. A search for "= this;" inside setters should find any I would otherwise miss. Each of those files still needs a look for variants I haven't anticipated.

There are some edge cases to keep in mind. The early-return guards must stay above the assignment so that no event fires when the value is unchanged. The existing explanatory comments sit between the old alias line and the guard, and they should stay attached to the guards. The `DataEHora` comment in this file is one of them. Because `this` is never reassigned in a class setter, the notification target stays the same instance, and there is no behavioural difference to worry about.

Nothing outside these setters should need to change. `OnPropertyChanged` and `PropertyChangedEventArgsCache` are used exactly as before, and no signatures move.

For tests, I'd pin down that setting each property to a new value raises PropertyChanged exactly once, with the matching property name and with the instance itself as the sender. Setting the same value again should raise nothing. For the string properties, assigning an equal string should not notify, but a case-only difference should. For `DataEHora`, a value that differs only in DateTime Kind should produce no event. For `Itens`, assigning the same reference should stay silent, while a distinct collection instance should notify. These tests should pass the same way before and after the edit, which is the point of them.